When filling an order from the current scrip's best bid or ask, a price with more decimals, such as 2.005, can come out corrupted. In the fallback branch the order also gets an option-type constant as its price type. Prices must stay intact, and the order type should follow the exchange's default.

Today the fill price comes from AskPrice1 or BidPrice1 as a string. Every ".00" in it is then replaced with nothing, to trim whole prices. That trim is meant only for the end of the string, but Replace matches anywhere. A price like 2.005 becomes 25, and 100.001 becomes 1001, so validation and the confirmation show a wrong price. I want to drop ".00" only when the string ends with it. A regex or a decimal reformat would also work, but that means more change than the comment's intent needs. An end-anchored check leaves "250.00" giving "250" and leaves 2.005 unchanged. A test should cover both cases.

Separately, the else branch sets PriceType to UFTConstants.NoOptionType. Going by its name, that constant describes an option kind, not a price type, so it probably doesn't belong here. I'll use exchPreference.defOrderType, so the fallback matches what the user set for the exchange. I still need to check that exchPreference is in scope and that its type fits PriceType.